Derived measure types that each wrap a single double, such as IfcModulusOfSubgradeReactionMeasure, cannot be handled as real numbers through the shared real-number interface. Callers have to special-case each measure class instead. These measures should be usable wherever a generic real value is accepted.

IfcModulusOfSubgradeReactionMeasure currently implements IfcBase, IIfcInline, IIfcDerivedMeasureValue and IIfcModulusOfSubgradeReactionSelect. It holds one readonly double Value. Because it does not implement IReal, code that wants to read a number generically has to know this concrete type. The same gap exists across many derived measures in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, including pressure, energy and sound measures. I am fixing them the same way so the behaviour is consistent across schemas. I am not adding per-type conversions in callers.

I still need to check what IReal requires. If it needs a member beyond the existing Value field, each class may need a small accessor, so I will confirm the class already satisfies it. Keeping the existing interfaces means select-type dispatch through IIfcModulusOfSubgradeReactionSelect does not change. A test should pin down that an instance is recognised as IReal and reports the same double it was built with.